The sort-settings dialog sometimes shows the wrong sort order. SortField is static and shared by every instance and every user in the process. Once it holds anything, later opens skip loading the saved profile. So a user can see sort fields saved by another user, or by a different form or region, or their own settings from before they changed them. Each open of the dialog should reflect the saved sort profile for the current user, form and region. Concurrent requests must not corrupt or mix up that data.

GetData always queries SortSetProfileProvider for the current user's saved string. However, it only calls InitFrmProvider to parse that string when SortField is null or empty. Because SortField is static, the first request to populate it wins. Every later request, for any user, form or region, reuses that dictionary. When ProviderUseUserState is false, the code then aliases LoadSortField to the same shared object and builds rows from it. Stale or foreign sort settings leak through in exactly that path.

I'll drop the emptiness check and reload on every open: set SortField to null, then call InitFrmProvider with the freshly queried value. Making the field an instance member would be cleaner, but InitFrmProvider writes to SortField, and other code probably reads it too, so that change is wider. I would also need to check who else depends on the static. Reloading unconditionally still leaves a race on the shared static. I'll guard the reset-and-parse with a dedicated lock object. Inside that lock I'll capture the resulting dictionary into a local, and LoadSortField will use that local instead of re-reading SortField. That way another request reassigning SortField afterward can't change what this request renders. This assumes InitFrmProvider assigns a new dictionary rather than mutating one in place. That still needs a look, since I'm nulling the field first. It also needs to handle an empty or null profile value.

Tests should open the dialog as two different users, or for two regions, and confirm that each sees only its own saved order. They should also confirm that a changed profile shows up on the next open without a process restart.